Whispers from guild members and from other players need test coverage. A whisper frame from the game server carries a guild flag, and only when it is set are the grade, guild name and mark appended; for other players the frame ends at the flag. Nothing today checks that a member's whisper and a non-member's whisper, sent one after the other, both come out intact with the right guild details. That is the case where reading the optional fields wrong would corrupt or misalign the chat queue.

The suite already joins chat through JoinChat and drives the ChattingManager with frames built from ChannelMessage, CountedString and Frame, then waits on que_chatting_message with FakeGameServer.RunUntil. Whispers of type SM_CHAT_WHISPER have a tail that depends on the guild flag. A member's frame continues with a grade byte, a counted guild name and a four-byte mark. A non-member's frame stops at a zero flag. If the parser reads the guild fields unconditionally, or skips them when it shouldn't, the second message gets garbage or never arrives. So I want a test that sends both kinds back to back in the same stream.

I'll build the member frame as Mira/"hey" with flag 1, grade 2, "Ravens" and a zero mark. The other frame is Oskar/"yo" with flag 0. Then I wait for two queued messages. The test should pin that both come out with chat type 4, the right nicks and texts, and in send order. For the member it should check that m_isGuild is true, m_guildName is "Ravens" and m_grade_in_guild is 2. For the non-member, m_isGuild should be false and m_guildName null, meaning no name is made up. I'm not asserting the mark value; the zero there only fills the layout. No production code changes if the existing parser already handles this, so this is purely a test addition.